When a web page asks the main window to open the cloud-consult inquiry form or the "lrtcMainWindow" window, the handler keeps going after the window is shown. It falls into the checks for other window kinds, and when the request carries no config it can fail on a null reference. Each request should open only the window it names and then stop.

The page-command handler runs inside form.Invoke and checks args.windowKind against a series of independent if blocks. The "cloudConsultInquiry" block folds LoginBusiness.TimRelogin() into its condition. If relogin fails, the block is skipped and the request drops through to every later branch. If it succeeds, the block finds or creates FrmCloudConsultInquiry, focuses it, and still does not return. The "lrtcMainWindow" block has the same missing exit. Further down, the live/anchor check reads args.config.type directly, and these two window kinds probably arrive without a config. So falling through likely throws, and it may also trigger an unrelated branch along the way.

I'll move the relogin check inside the cloud-consult block so that a failed relogin returns there. Both blocks will end with return, which matches what the later branches already do. I'll also make the type check read args.config?.type, so a request without config simply matches nothing. I could rewrite the whole chain as if/else or a switch, but that is a larger edit for the same result.

A test should open each of the two windows through the bridge with no config and check three things: nothing throws, exactly one instance opens, and a second request focuses that existing instance.